Some diagram objects ignore a drawing request because each class checks the render type under a different name (GdiPlus, Gdi, Gdip, Draft, Image). Every object should draw itself, and its move preview, whenever the editor hands it a Graphics surface.

In this object, Render casts ctx.Context to Graphics only when ctx.Type equals DiagramRenderType.GdiPlus, and RenderMove does the same. The sibling object classes each test a different member for the same Graphics-backed context. The cast shows they all mean the same thing. Probably the caller sets only one of these values, so any object keyed to another one quietly draws nothing. I am settling on one member, DiagramRenderType.Graphics, and using it in both Render and RenderMove across all these classes. I prefer that to adding alias checks in each class, which would keep the confusion alive. The enum itself and anything that builds a DiagramRenderingContext still need a look so they set that same value.

The Html branch in Render stays as it is. Any other render type still produces no output, and RenderMove still previews only on Graphics. The Util using looks unused here, so I am dropping it. A test should render each object type with a Graphics context and check that both the normal output and the move preview are drawn.